The hand-state methods have misleading names and parameters. The method that counts dealt cards during a Texas Hold'em deal is called `Check` and takes `worldX`/`worldY`, which reads like a betting check with screen coordinates. It should be named for dealing a card, with meaningful parameters, so that readers and overriders don't confuse it with a player checking.

In this deal state, `Check(int worldX, int worldY)` ignores its arguments. It increments `HandCount`, and once the count reaches the threshold for `AlsaNor.CurrentGame`, it moves the hand on. The code tests at least 2 for Texas Hold'em and 3 for five-card draw, and the comment adds 4 for Omaha and the stud games. In any other game it keeps returning `this`. So the method reacts to cards being dealt, not to a player checking. Its name collides with the betting vocabulary, and the coordinate-style parameter names make that worse.

The rename has to follow the abstract declaration in the `HandState` base, where the slot becomes `CardDealt(int rank, int suit)`. Every override here and in the sibling states takes the same name, and the comments that say "each check" or "Check keeps returning" now talk about dealt cards. The counting logic and the thresholds stay exactly as they are. The new parameters still go unread in this body, which is fine.

Whatever currently invokes `Check` to signal a dealt card still needs a look, so it can be pointed at `CardDealt`. A genuine player check needs its own entry point in the base, and I must not wire the two together by mistake.

A test should pin that in Texas Hold'em the first `CardDealt` returns `this` and the second returns the next state. It should also check that five-card draw needs three calls, and that an unrelated game never advances.